The main menu lets a player open features such as the hero trial and the guild whatever their team level is. Each of these should stay locked until the player reaches the level set for it in UnlockSysData, because that is how the game gates its features.

This world test gives the player a hero in slot 1, taps "UIMainMenu/Buildings/Menu_maoxian" and waits for the scene loader to finish, a game world to exist and player hero 0 to appear. It never sets the player's team level. Once the menu checks the hero trial's unlock level from UnlockSysData, the profile's default level is probably too low. The tap would then be refused and the wait for the world would time out.

I will set Singleton<PlayerProfile>.Instance.m_Level to 12 before the tap. That is the same level the sample login uses. I could stub out the lock or the unlock table instead, but raising the level keeps the real unlock path under test. I still need to check that 12 meets the hero trial's required level in UnlockSysData. The guild tests in UiWorldTests that open UIPlayerSocialInfo need the same level setting. This test should still show that a player at the unlocked level enters the world. The refusal below that level belongs to separate lock tests.